The test harness's screen dump does not show the build menu that appears in the world when a building is placed. It also returns nothing useful when the game UI is missing. Tests therefore cannot check that the confirm button is actually visible before tapping it. The screen dump should include every UI the player sees, so tests can verify what is on screen.

Today GameHost.Show only walks UIManager.Instance.uiRoot and groups each label, sprite and slider under its view. It returns "no interface in this scene" when there is no UIManager. The build menu lives under a separate LeUIRoot that SceneBuilder creates, so it never shows up in the dump. SceneBuilder also leaves MenuBuild active from the start, which doesn't match the game, where it is hidden until Level.ShowMenuBuild. A test could tap btnOk even if the menu never opened.

My plan is to pull the widget walk out into a helper that takes a root and a grouping function. I keep the UIManager root as before and also walk every LeUIRoot found in the scene, grouping each whole under its scene root. Text effects in the world stay out of those groups, since they are printed separately, so Add has to skip a null group. SceneBuilder should deactivate MenuBuild so that only active widgets show up. The HomeJobs test then asserts that "GameUIRoot/MenuBuild/btnOk/label" appears after a building is selected, which pins down that the menu really opens before btnOk is tapped.